In the graph helpers, the private owner collections have swapped names. The query that walks incoming edges and yields their source owners builds a collection called SuccessorOwners. The query that walks outgoing edges and yields their target owners builds one called PredecessorOwners. The results are meant to stay as they are. The problem is that anyone reading or changing this code is misled, and could easily "fix" the wrong thing. The wanted outcome is that each collection and its enumerator are named for what they actually yield, with no change in behaviour.

Two public queries sit near each other in this file, and each has a comment saying what it yields. The one built on GetIncomingEdges yields the source owners of incoming edges. The one built on GetOutgoingEdges yields the target owners of outgoing edges. Both skip self-loops and owners that are not of type T. The first one currently constructs SuccessorOwners<T>, and the second constructs PredecessorOwners<T>. Further down, each of those private classes wraps the edge list and hands out a nested enumerator of the matching name: PredecessorEnumerator in one, SuccessorEnumerator in the other.

The names are backwards relative to where each class is used. A reader who sees the predecessor query returning "SuccessorOwners" will assume a bug. The tempting quick fix is to swap the two constructor calls. That would change behaviour, and it would break callers that rely on getting the right end of each edge. As I understand the task, the results themselves are right and only the labels are wrong. Before relying on that, I still need to read each enumerator's MoveNext. It should confirm that the class used for incoming edges reads the source side and skips self-loops, and that the other reads the target side.

So I want a pure rename. The class defined first, around line 1678, along with its constructor and its nested enumerator, becomes SuccessorOwners and SuccessorEnumerator. The class defined second, around line 1757, becomes PredecessorOwners and PredecessorEnumerator. At the same time, the incoming-edge query changes to construct PredecessorOwners and the outgoing-edge query changes to construct SuccessorOwners. Each query therefore keeps building the same class body it uses today; only the names follow it. I considered swapping the enumerator bodies between the classes and leaving the names alone. That gives the same net result, but it means moving far more code and risks mixing up subtle details such as the self-loop and type checks. Renaming keeps every line of logic where it is.

Because both classes are private and nested, their names should only be referenced in this file. A search for the old names will confirm that nothing else points at them. After the swap, the two classes still have identical fields, a T owner and an IListEnumerable<IEdge> of edges, and each creates its enumerator from edges.GetEnumerator(). The only difference between them is inside the enumerator bodies, which I am not touching. I need to rename every occurrence consistently, including the constructors inside each nested enumerator. Otherwise the file will not compile, or a name will end up pointing at the wrong body.

The edge cases to keep are the ones the comments name. A self-loop must not yield the owner itself from either query. An opposite owner that is not a T must be skipped rather than cast. An owner with no incoming or outgoing edges must give an empty sequence. The existing GetIncomingEdges and GetOutgoingEdges calls stay as they are, cast through IPortOwner.

A test should pin down behaviour rather than names. The graph for it needs a node A with an edge from B into A, an edge from A out to C, a self-loop on A, and a neighbour of a different owner type. The predecessor query on A should return exactly B. The successor query should return exactly C. Neither should return A or the mistyped neighbour. Running this before and after the rename should give identical results, which is the proof that only the labels moved.